The embedded web server's file-serving routes under Storage behave badly. When a requested report, alert file, third-party file or report asset is missing or falls outside the allowed folder, the page gets a 200 reply whose body is the server's full file path followed by "NOT FOUND", not a real not-found status. Two requests for the same file at once can fail, because each one opens the file as if it meant to write. A failed attachment save returns the exception text and stack trace as if it were the saved path. Missing files should come back as 404. Concurrent reads should work. Save failures should surface as real errors.

Every GET handler in this controller follows the same pattern. It resolves an expected path, checks it with IsInsideFolder and File.Exists, sets the content type and copies the file into HttpContext.OpenResponseStream(). The file is opened with new FileStream(expectedfilepath, FileMode.Open). That overload asks for read-write access and lets others share only for reading. A second request for the same file then asks for write access while the first handle forbids it, so it fails. A read-only file also cannot be opened this way. These handlers only ever read, so I will pass FileAccess.Read and FileShare.Read to the handlers for reports, alert files and third-party files, and to the handlers that already return void.

LoadReport, LoadAlertFile, LoadThirdPartyFiles and both LoadReportAsset overloads are declared to return String. On success they write the bytes to the response themselves. On failure they set basepath to expectedfilepath plus " NOT FOUND" and return it, and the framework serialises that into a normal 200 body. A client cannot tell a missing file from a file whose contents happen to be that text, and the reply exposes the absolute path on the device. I could keep the String return and set the status code by hand. The attachments route already gives a proper 404, though, and throwing HttpException.NotFound is the idiomatic way to do that here. So these methods become void and throw HttpException.NotFound("File not Found!!") in the else branch. The now-pointless assignments of expectedfilepath plus " FOUND" in the two ReportAsset overloads go too. The local basepath is still declared in some handlers; I will leave it and check whether any path-building still reads it.

The path-traversal cases fall into the same branch. A request like Alert/..%2F..%2F..%2F..%2Foutside.txt fails IsInsideFolder and now gets a 404 instead of a string that ends in "outside.txt NOT FOUND". Missing and out-of-bounds files then look alike from outside, which is what I want.

The POST save handler's catch block overwrites expectedfilepath with ex.Message plus the stack trace and then returns it as if it were the saved path. I will write the details with Debug.WriteLine and rethrow, so the failure reaches the client as an error status. A rethrow inside a try also catches any HttpException raised there, so this also lets a status such as a bad request for an invalid attachment path get through unchanged. Where that check sits and how it throws still needs a look, because the tests expect BadRequest with the text "Invalid attachment path.". Debug needs System.Diagnostics in scope.

Callers in the page's JavaScript that compared the body against "NOT FOUND" will now see a failed fetch and will probably need adjusting. That is outside this controller, so I will check them separately. The sync upload path elsewhere gains its own handling for request failures. It is related but separate work.

The tests should pin the new status codes. A missing Alert file returns HttpStatusCode.NotFound. Each traversal path under Profiles, ReportAssets and Attachments returns NotFound. The existing in-folder traversal still returns its contents, and the typed content and body of found files stay as before. The evil attachment save should return BadRequest with "Invalid attachment path." and create no folder outside the profile. A concurrent-read test, where two requests for one file are both served, would also be worth adding.